The Klaviyo helper is one partial class spread over several files, and those files no longer agree on what the shared members are called. The list-fetching and add-to-cart code refers to a settings check, HTTP client, debug flag, logger and URL constants under names that the order, bulk-upload and newsletter parts of the class do not use. The class should build and read as one unit, with a single name for each shared helper and field in every file. Lists, debug logging and add-to-cart tracking should keep working as they do today.

Today this part of KlaviyoHelper does three things. It pages through Klaviyo lists, loading settings per store, stopping early when `IsValid` fails, and calling `_httpClient.GetAsync`. It logs through `_klaviyoLogger` when `_debug` is set. It posts add-to-cart events, building the payload with `PrepareAddToCartAsync` and posting to `Constant.KlaviyoLogAddToCartUrl`. The other partial files each use their own names for the same things: `ab`, `EnableDebugLogging`, `LoadPluginSettingsAsync`, `GetKlaviyoConnectorSettingsAsync`, `IsPluginConfigured`, `EnableConnector`, `e`, `y` and others. Because it is one class, these cannot all be right. I'm settling on one set of names everywhere: `GetConfigurationAsync`, `IsPluginConfigurationValid`, `_klaviyoHttpClient`, `showDebugInfo` and `LogMessageAsync`. Here that also means `GetCartDataForKlaviyo` and URLs taken from `KlaviyoConnectorDefaults`. The logger field becomes `_zendatraLogger`. The reason for that name is unclear to me, but it has to match the field the class actually declares.

I'm renaming rather than adding aliases or wrapper members next to the old names. Aliases would leave two ways to reach the same setting check or client, and the split would creep back. `KlaviyoConnectorDefaults.Events` is already the endpoint the order-placed code posts to. Sending the add-to-cart event there as well, instead of a separate `Constant` URL, keeps every event going to one place. The debug line that names the endpoint changes with it.

The delicate part is list paging. The `next` link is only followed when it starts with the base prefix, and that prefix is then sliced off so a relative path goes back to the client. I'm swapping `Constant.KlaviyoApiUrl` for `KlaviyoConnectorDefaults.UrlTrack`, so I need to check that `UrlTrack` really is the same base the client prepends. If it is not, the prefix test fails and paging quietly stops after the first page, or the sliced path comes out wrong. The debug gating must stay exactly as it is: the accumulated `/api/lists` responses are written only when the flag is on, and `LogMessageAsync` checks the flag a second time.

Other work follows from this. The field and method declarations have to match the new names. Any interface members on `IKlaviyoHelper` that were renamed, such as the newsletter method now called `ProcessSubscriptionAsync`, probably need their callers and event consumers updated. The old `Constant` usings should go where they are no longer needed. Tests should cover these cases: invalid settings return an empty list and post nothing; paging follows a `next` link under the base and stops otherwise; add-to-cart posts to the events endpoint and returns early when the payload builder gives null; nothing is logged unless debug is on.